The code is littered with casts that do nothing, such as wrapping Conversions.ToInt results in (int), Shared.AZIENDA in (int) before ToSql, and literals in (bool). This noise makes the code harder to read and hides which casts actually matter. Remove the redundant casts without changing behaviour.

In this form's change handler, txtCodMag, txtCodMagContr and txtAnaCodCes are parsed with Conversions.ToInt and the result is cast to int before it is stored on riga. ToInt probably already returns int, so the cast does no work. The same pattern appears across the project. Shared.AZIENDA is cast to int before Conversions.ToSql. Boolean literals are cast to bool. ToDecimal results are cast to decimal. I want to drop these casts so the meaningful conversions stand out.

The risk is overload resolution. If ToInt returned something wider, or AZIENDA were not already an int, dropping the cast could change which ToSql overload is chosen or stop the code compiling. I still need to check those return types and that field's type. I am leaving casts that do real work alone, such as (string)cmbCaus.SelectedValue and (string)n1.Tag. A clean build and an unchanged SQL text for the Az filters are what to verify.